Cancelling a DLC request that is still queued has no effect today. This happens when every download slot is busy and the request has not started yet. The queued entry stays in the waiting list and can start later, even though the caller asked for it to be cancelled. A cancel call should also work on queued requests: drop the request and report a "cancel" event for its session, the same as when a running download is cancelled.

CancelDlc currently does two things: it calls dlt.CancelDownload(session), then ProcessDlCancel(session). Both act on a download that has already started. A session queued in dictWaitingTasks because all slots are full is not touched by either call. So when a slot frees up, the queued task is probably picked up and run anyway. Before the two calls, I will look through each waiting list in dictWaitingTasks for an entry with a matching session. If I find one, I record its path in sessionMsg[session], remove it, and stop searching. Keeping the path in sessionMsg is probably what lets ProcessDlCancel emit the cancel event for a session that never reached the downloader. I still need to confirm that ProcessDlCancel and dlt.CancelDownload are harmless for a session the downloader has never seen.

For the test, I already have an existing scenario: three DLCs take all the slots, and Dump reports "同时执行的任务数:3". After Update, I queue a fourth request that reuses h[1] and the d1 URL, so it has to wait. I check the Dump count after queueing it, so the queued entry must not change it. Then I cancel s[4] before polling. The test must show that ev[s[4]] becomes "cancel", and that the three running sessions still end as ok, ok, and MD5ERROR.